The names for message-box button layouts are being unified across the project into one consistent set, and the payslip report form still uses the old names Button1 and Button2. That leaves it out of step with everything else, and it will probably stop building once the old names are gone. Both its prompts, the confirmation before emailing payslips and the "sent to N employees" notice, should use the standard value that shows both buttons and should behave as they do today.

In HP_rptItemPayslip, btnEmail_Click asks for confirmation through Funs.JS_fMsgBox with JS_Enum.JS_MsgButton.Button1 and exits unless the result is DialogResult.Yes. After every row is sent, it reports the count from _dt.Rows.Count with JS_MsgButton.Button2. JS_frmMsgShow only treats OK and Cancel specially: OK hides Cancel and Cancel hides OK. Any other value shows both buttons, so Button1 and Button2 already land in the "show both" branch.

The project is moving to a smaller set of names, with Both, OK and OKOnly replacing ad hoc values like Button1, Default, Btn_No, Ok and Close in other forms. Mapping both calls here to Both keeps the two buttons on screen while dropping the old names. I considered OK for the completion notice, since it only informs and its return value is ignored. But that would hide Cancel and change what users see today, so I keep Both for a rename with no behaviour change.

The message texts, the MsgBoxStyle arguments and the JS_MsgImage values stay as they are. Other files still using old button or image names need the same treatment, and the JS_MsgButton definition itself probably needs a look to confirm Both exists. A test should confirm that the form builds, that both prompts show two buttons, and that answering yes still starts sending while any other answer stops before the email settings check.